The HWP and Word exporters pass lists of file names, character, border and paragraph entries, page components and table grids around as a generic list type whose name says nothing about what it is. That makes the export code hard to read and review, and it sits awkwardly next to JavaMap, which is clearly named. I want these exporters to refer to that list under a clear, descriptive name, used the same way everywhere, with no change to how any export behaves or what it writes.

Right now zOrZ declares its bookkeeping fields (xC3bQ, xrJcQ, xaJcQ, xcJcQ) and the matching constructor parameters as zQuZ<T>. Its page loop builds a zQuZ<z9lZ> and takes another from page.X5Zq(). zruZ, zLrZ, zKrZ and zquZ do the same for their file lists, character, border and paragraph lists, and for the results of zNrZ.getValidPageNum and zOrZ.makeTableMetrics. Nothing here is broken at runtime. The problem is only that zQuZ is an unclear name for a general-purpose list, and it shows up in almost every signature these exporters share.

I'll rename it to OZList everywhere instead of adding a using alias in each file. An alias would leave two names for one type, and readers would still meet the old one in method return types. The rename has to go through all of these together. zKrZ and zquZ create the lists and hand them to the page writers' constructors. X5Zq, makeTableMetrics and getValidPageNum return them, so their declarations probably have to change in the same step or the assignments won't type-check. The nested case, OZList<OZList<zSmZ>> from makeTableMetrics, needs both levels renamed. Call sites only use members like size(), so the member names must stay exactly as they are. Whatever files define the list type and those returning methods still need a look to confirm they carry the new name.

The behaviour has to stay identical, so the main check is that the whole solution builds with no zQuZ left in the export code. After that, a regression test should export the same report to HWP, HWP97 and Word before and after the rename and confirm the outputs match byte for byte. Those outputs depend on the order of the character, border and paragraph lists, and any difference there would show up immediately.